Our UI tests answer file dialogs by reaching into private fields of FileDialog by name, and the same trick is written twice, in the activities tests and the price-list tests. This breaks as soon as the dialog's internals differ, and any fix has to be made in two places. I want one shared way for tests to answer a file dialog the way a user does, by typing a path and clicking Open or Save.

Today the save-as step in the activities test builds a lambda that calls GetType(FileDialog).GetField with non-public instance flags to fetch "fileNameComboBox" and "openSaveButton" from fen.SaveFileDialog1, sets the text, and clicks. The price-list tests have a private Fichier helper that does the same, but it needs the dialog object passed in, so each caller must know whether to pass OpenFileDialog1 or SaveFileDialog1. Both rely on private field names of Mono's implementation, which is fragile and ignores the Form the callback already receives.

I'll use that Form instead. Ui.Tous(f) probably walks every control in the dialog, so I can find the file name box and the button the way a user sees them. For the box I take the first ComboBox whose type is exactly ComboBox with DropDownStyle DropDown. The exact-type check and the editable style should skip the dialog's other combo boxes, which are probably subclasses or drop-down lists, though I still need to confirm that against Mono. For the button I match the text "Open" or "Save", which ties the tests to English button labels; that is acceptable here. If either control is missing, First throws, so the test fails clearly.

The helper becomes a Friend Shared Fichier(chemin) on J11_Activites, taking only the path. The save-as call in J11 uses it. J14_ListeDePrix drops its private copy and calls J11_Activites.Fichier for the CSV import and both exports. The existing asserts already cover this: autre.bfx must exist, and sortie.csv and sortie.bdi must have the expected contents.